The vote-sync window decides whether sending bulk votes or selected works failed by casting the response status to an int and comparing it with zero. That is opaque and fragile. The checks should read in terms of the named "OK" status, so that intent is clear and the checks stay correct if the status values change.

Right now both sync paths, synchronizeBulkVotesInSection (srsv) and synchronizeBulkSelectedWorksInSection (rsbs), check for failure with `(int)status != 0`. This assumes the success member of the status enum has the underlying value 0. If anyone reorders the enum or gives it explicit values, the check quietly flips meaning. It would then either throw ExceptionErrorSendingVotes on a good response or let a real error through. Comparing against ResponseStatus.STATUS_OK says the same thing by name and no longer depends on the numbering.

I need to confirm that ResponseStatus exists and has a STATUS_OK member. I also need to confirm that both response types expose `status` as that enum type and not as a plain int. If it is an int, the comparison won't compile, or it will need a matching change in the response classes. Other `(int)...status != 0` checks elsewhere in the project probably deserve the same treatment. A test should pin down two cases: a STATUS_OK response passes without throwing, and any other status throws ExceptionErrorSendingVotes carrying the response's errorMessage. The null-response path stays untouched.